Searching an index no longer works with the Lucene.Net library the project now uses, and several search options misbehave even when it runs. Words typed in "does not contain" are not excluded from the results. An extension filter such as "txt; PDF" finds nothing. Title mode does not require all of its words. A path containing "/" breaks the query. Created and modified dates can show in the wrong time zone. Users should get hits that contain the words, lack the excluded words, match any of the listed extensions and show local dates.

The searcher is written against the older Lucene.Net API, and the project now builds against the newer one. `QueryParser` has moved under `Lucene.Net.QueryParsers.Classic`, and its operator enum is reached as `Operator`. The `IndexSearcher(dirIndex, true)` constructor is gone. The searcher must wrap a reader from `DirectoryReader.Open`. Field values come from `GetStringValue()` instead of the `StringValue` property. `IndexSearcher` no longer owns anything it can dispose, so Dispose has to close `indexSearcher.IndexReader`. If I leave that out, the index files stay open. The usings for Speed.Common, Speed.Data and Speed.Data.Generator are not needed here. The remaining calls to `Speed.StringUtil.Concat` and `Speed.Conv.ToInt32` must still resolve to a `Speed` namespace somewhere in the project, and I still need to check that.

The "not contains" path is wrong in two places. `Search` builds `queryNotStr` from `textContains` rather than `textNotContains`, so the excluded text is never read. `FullTextSearch` then parses that string against the field name "-" + field and adds it with `Occur.MUST`, which requires the clause instead of forbidding it. I will build the excluded words from `textNotContains` in Or mode, because a hit must contain none of them, not merely lack one of them. I will parse them against the real field and add the clause as `MUST_NOT`. A BooleanQuery whose only positive clause is the MUST query is fine, so no match-all clause is needed.

The extension filter joins the extensions with " and " into a single term and puts it in one `TermQuery`. That can only match a document whose ext field literally equals "txt and PDF", so it finds nothing. Building an inner query string and parsing it would be possible, but a BooleanQuery of SHOULD `TermQuery`s on "ext" is simpler and avoids parser escaping. That inner query is then added to the final query as MUST. `TermQuery` is not analyzed, so I lowercase the input to match what is probably lowercased at index time. That assumption needs checking against the indexer.

The newer classic parser treats "/" as the start of a regular expression. A search for a path such as c:/docs/file would therefore fail to parse or mean something else. I escape every "/" before `parser.Parse`, which keeps the old meaning of plain text. Title mode, which the form runs against the "name" field, has no case in either switch today, so its words are probably not joined with AND. I add it next to And in both `ParseQuery` and the parser's `DefaultOperator` switch. Boolean and Exact keep the OR default, as the comment says.

`DateTools.StringToDate` in this version probably returns UTC. Without `ToLocalTime()`, the created and modified columns would be shifted by the local offset. The `dirs[ret1file.DirId]` lookup can still throw KeyNotFoundException for a directory id that has left the database. I leave that as it is, and the existing comment stays accurate.

Tests should build a small index and pin down the following. A word in "does not contain" removes the hits that contain it. Two excluded words remove hits with either word. "TXT, pdf" returns files of both extensions. A search containing "/" parses and matches. Title mode requires every word in the name. Dates come back as local time. Disposing the searcher releases the index, so it can be reopened or deleted.